The average lifetime and queue time charts, the created/aborted/failed counters chart and the size-per-agent-count chart stay blank. Points are collected for them, but no line appears. The queue time chart also does not redraw when a new point arrives. Each chart should draw a titled line over its collected points and refresh as data comes in, so the monitoring view is useful while a run is in progress. The hub timeline chart should keep drawing exactly as it does now.

The plot classes build their PlotModels and keep point lists: aveLifetimePoints, aveQueuetimePoints, the per-second counter lists and sizePerAgentCountPoints. The add methods append to those lists, and some of them call InvalidatePlot(true), which makes OxyPlot re-read series data. But nothing attaches a series whose ItemsSource is one of these lists, so there is no data for OxyPlot to re-read. AddAveQueuetimePoint also only appends and never invalidates, so even a bound queue time line would lag until something else redraws.

The hub timeline plot in another class already builds a LineSeries inline. It maps each DatePoint through DateTimeAxis.ToDouble(dt) and value. I will lift that into one shared static helper on AvePlot that takes a list and a title. Then the average plots, the three counter lines and the hub timeline all use the same mapping instead of repeating the cast lambda. That file can then drop its OxyPlot.Series using. The hub timeline passes a null title, so it stays unlabelled as before.

The size plot is the exception. Its items are XyPoint with a plain numeric x, so it gets its own LineSeries mapping xValue and yValue rather than the date helper. I add the series in new parameterless constructors for AvePlot and RatesPlot. Because ItemsSource holds the list itself, later adds show up on the next invalidate-with-true. For the counters plot, one add invalidates, so the three lines refresh together when that add runs.

A test should check three things. First, each model gets the expected series with the expected titles. Second, mapping a DatePoint gives the DateTimeAxis.ToDouble value as x. Third, a queue time point added after construction is picked up by its series.